The award tile layout code wraps its row arithmetic in explicit float casts when it positions each award entry. Mixing an integer row offset with a float base needs no explicit cast. I want these positioning expressions simplified so they read cleanly. The rows should land exactly where they do today.

Two loops place the award tiles: one for the award text and one for the achievement part. In both, each entry in mspTileAwardList gets its Position set to a Vector2 with x fixed at 300.0f and y equal to 120.0f plus (float)(i*70). The comment says rows sit 70 pixels apart starting at 120, so index 0 is at 120 and index 1 at 190. The cast is redundant. Adding the int product i*70 to the float literal 120.0f already promotes the product to float. The only thing the cast adds is visual noise.

I'll drop the cast in both loops and keep the parentheses grouping. The resulting value is the same float for any realistic i, because i*70 stays far below the range where int-to-float conversion loses precision. Visible, Color and the AddChild calls stay as they are. A check should confirm that each tile's Position is still (300, 120 + 70*i) for each index in both loops.